The message parsing and building code in IMix_Monitor identifies protocol messages by bare numbers such as 10, 11, 12, 20, 21 and 22. Request IDs 1 through 6 are handled the same way. The project already has an enum, Communication_Messages_Types_Enum, that names these message types, but the literal checks ignore it. This makes the code hard to read and easy to get wrong, and the enum and the parsers can drift apart if the protocol changes. The checks should refer to the named message types so the parsing logic reads in terms of the protocol. Behaviour on the wire must stay exactly the same.

Right now each response handler checks the first field of Temp_Values_List against a hard-coded byte. The version reply checks for 10 and the settings reply for 11. The debug-mode reply checks for 12. The sensor connect/disconnect path checks for 20 or 21, then casts that same byte to Communication_Messages_Types_Enum to build a Sensor_Event_Message. So the enum is already the source of truth for that message's type, and only the comparison sidesteps it. The other parsing and building code I'm changing alongside this has the same habit: the event dispatcher compares Controller_MSG_ID to 22, and the request builders emit (byte)1 through (byte)6.

I'll compare against (byte)Communication_Messages_Types_Enum.X wherever a literal appears now. That means READ_DEVICE_VERSION_MESSAGE_RESPONSE, READ_DEVICE_SETTINGS_MESSAGE_RESPONSE, ACTIVATE_DEBUG_MODE_MESSAGE_RESPONSE, SENSOR_CONNECTED_EVENT_MESSAGE and SENSOR_DISCONNECTED_EVENT_MESSAGE in this file. In the other files it means the request members and NEW_DATA_RECIEVED_FROM_SENSOR_EVENT_MESSAGE. Casting the enum to byte keeps Convert.ToByte on the left side, which is simpler than parsing the string into the enum. The parse route would also change how undefined values behave. The misspellings in existing member names (RECIEVED, PREFROM) stay as they are, because renaming them would ripple further than this cleanup should. The length guards (Count >= 5, >= 13, >= 2) stay untouched.

The main risk is an enum member whose value doesn't match the literal it replaces. Before relying on it, I need to confirm in the enum declaration that each member I use really equals 10, 11, 12, 20, 21, 22 and 1–6. A useful test feeds each handler a sample comma-separated response whose first field is the old literal and checks that it is still recognised. Each builder's output string should also match the previous one, for example "Device_ID,1" for the version request.